Room transitions in the global menu's player info panel, and in other places across the menus, are driven by bare integers such as 5, 6 and 10. Nobody can tell from the call site which room or connector is meant, or whether a number is a room ID or a connector ID. We want these replaced with named values so the code is readable and less error-prone, with behaviour unchanged.

In the player info panel's shop handling, the code first returns if room 5 is active. It then checks whether room 10 is active. If not, it queues the AppRoomShop request and calls ChangeRoom(6). If it is, the change is handed to the menu's wait mode through onEventPrg. The wait-mode callback later repeats the request and calls ChangeRoom(6). The trouble is that IsActiveRoom takes a room ID while ChangeRoom takes a connector ID, and with raw numbers the two are easy to confuse. This file also mixes the two kinds of value.

I will reference named constants on AppRoomManager: ROOM_ID_SHOP for 5, ROOM_ID_DECK_EDIT for 10, and CONNECTOR_ID_TO_SHOP for 6. I prefer these over file-local constants or enums because other menus (the global menu, the popup, the friend menu, the error paths that go to connector 24) need the same values. AppRoomManager is also where they conceptually belong. The constant values must match the old literals exactly, so this is a pure rename with no change in behaviour. The same substitution has to happen in every other caller. A test, or a compile-time check, should pin each constant to its previous number.